The HUD class has several misspelled identifiers that make it harder to read and search. The private `_playerCobntroler` field holds the player's CharacterController. The static helper `SetToRatio` takes parameters named `oginalWidth` and `UvOrginalWidth`. Anyone reading or grepping for "controller" or "original" misses these. I'd like them spelled correctly, with the parameter names following the usual lower-camel convention. Behaviour must not change at all: the same mesh vertices and UVs, the same log output, the same error when the Player has no CharacterController. This is part of a wider naming cleanup across the scripts.

The HUD caches the player's CharacterController in a private field spelled `_playerCobntroler`. It assigns the field by looking up the object named "Player" and checks it for null, logging an error if the component is missing. Separately, the public static `SetToRatio` shortens a bar mesh by a ratio. When `oginalWidth` is `Vector2.zero` it scales the existing vertex spacing. Otherwise it places vertices 0 and 2 at `ratio` times the stored width from the anchored vertices 1 and 3. It then crops UVs 1 and 3 using `UvOrginalWidth`. None of that logic is wrong. The names are simply misspelled, and the UV parameter starts with a capital unlike normal parameter style.

The fix is a pure rename. The field becomes `_playerController`, and the parameters become `originalWidth` and `uvOriginalWidth`. I could also tidy other things while I'm in the method. The comment above the `GameObject.Find` call notes that it throws before the null check when no "Player" exists, and the method has leftover debug logging. I'll leave both alone on purpose. Fixing them would change behaviour, and this task promises none. Keeping the change strictly to spelling means anyone reviewing it can confirm each replaced token maps one-to-one.

The field is private, so every use should sit in this class. I still need to sweep the rest of the file for any remaining `_playerCobntroler` reference, because a missed one will fail to compile rather than misbehave. The parameter renames are local to `SetToRatio`. Every occurrence must change together: the zero check, both vertex assignments, both UV assignments and the "UVMESHWIDTH" log line. Callers pass these arguments by position, so a parameter rename is probably invisible to them. It is still worth a search for any named-argument call using the old names, since that would break. The same cleanup touches names in other scripts, such as `num` in the spline manager and the volume setter in the menu manager. Renaming a public method there means its callers elsewhere need updating too, which I'll check separately.

For edge cases, I should confirm that no serialized data or inspector binding depends on these names. The field is private and not public, so Unity probably doesn't serialize it. The parameters are never serialized. Method signatures by type stay identical, so nothing that calls `SetToRatio` should need recompilation changes beyond a rebuild.

A test should pin down that `SetToRatio` produces the same vertex x values and UV x values as before. It should cover both a zero width and a non-zero width such as (2,2) with ratio 0.5, giving vertices 0 and 2 one unit from 1 and 3. It should also confirm the log text is unchanged. A compile of the whole project is the main check for the field rename.